The sales delivery detail table in the typed dataset has only two columns today: the order type name and the detail ID. Screens and reports that list delivery lines therefore have nowhere to hold the goods, colour, dye lot, customer, quantity, roll count, unit, unit price, line total, order date or delivery number. Those values are lost or cannot be bound. The table should carry these fields, with numeric and date values typed properly, so delivery line data can be loaded and shown in full.

The detail table's InitClass creates OrderTypeName as a plain string column. It then creates SalesDeliveryDetailID as an int column, keeps it in columnSalesDeliveryDetailID, and uses it for the unique constraint, marked not-null and unique. Nothing else is defined, so any delivery line columns a query returns have no typed home in this table. I will add the missing columns with the same pattern OrderTypeName already uses: a direct base.Columns.Add with no backing field. Only the ID needs a field, because the constraint and InitVars refer to it. Adding fields and accessor properties for every column would be more code than callers appear to need, since they probably read the values by column name.

Types matter here. GoodsName, GoodsNumber, ColorName, DyeLotNo, CustomerName, SalesDeliveryNumber and UnitName become strings. Qty, RollQty, UnitPrice and LineTotal become decimal, so money and quantities avoid floating-point rounding. OrderDate becomes DateTime. I'll keep the columns in alphabetical order around the ID so the schema reads consistently. The new columns keep the default AllowDBNull, so partially filled rows still load, and the ID constraint stays as it is.

Other detail datasets, such as purchase receiving, stocktaking and sales receipt, are getting their tables wired into the dataset at the same time. Whatever fills this table probably still needs a look to make sure its column names match. A test should check that a new instance exposes each column with the expected name and type, that Clone keeps them, and that the ID still rejects duplicates and nulls.